The globals file still has tracker reference tags in its comments, a leading ticket ID and a separate closing "End" marker around the lists of addresses disabled by zones. These IDs mean nothing to current readers. The comments should simply describe the purpose, matching the cleanup in related files.

Right now the two static ArrayLists, arListDetAddressesDisabledbyZones and arListModAddressesDisabledbyZones, sit under a comment that opens with a tracker ID and end with a matching closing "End" comment. The descriptive part of the opening comment, that they exist to display addressable and digital modules when those are disabled using zones, is the only part that helps a reader. The ID prefix and the closing marker are bookkeeping from a tracker, and other files in the same sweep are losing similar tags.

I plan to keep the comment text and drop only the ID. The closing marker goes completely, because without the ID it marks nothing. The declarations, their initialisers and the error message strings nearby stay exactly as they are, so behaviour does not change. There is nothing to test beyond the file still compiling.